Many code-behind pages in the Payroll web project carry `using` directives that nothing in the file uses. Some point at namespaces or assemblies that look obsolete. Each file should import only what it actually needs, which keeps the dependency picture honest and makes the build less fragile.

This page in the Lorrerex.eSolution.ePayroll.Payroll namespace imports Lorrerex.PayrollCore.BusinessLogic.VO and Lorrerex.PayrollCore.BusinessLogic.Common. It also defines an alias, _CONSTANTS, that points at Lorrerex.PayrollScript.DataAccess._CONSTANTS. I believe none of these are referenced in the file body, but I still need to confirm that no `_CONSTANTS.` usage and no type from those two namespaces survives anywhere in the page. If one does, I would qualify it inline rather than keep the import. The broader Lorrerex.PayrollCore.BusinessLogic import stays, because sub-namespaces are not pulled in by a parent import. I am only pruning here, not consolidating imports, and I keep the other using lines as they are.

The same cleanup covers sibling pages. In one of them, dropping imports goes together with calling `base.JqueryConfirmDialog()` without the `ConfirmMessages.Transfer` argument. I should check that the no-argument overload shows the dialog the page expects. No behavioural test fits a change like this. The real check is that the solution compiles cleanly with no missing-type errors and no ambiguous references, and that the reference list could later be trimmed.